The core-21 test only checks links that are built by hand from a position range on existing text. It never covers a web link that the user drops onto the field. We need that path covered too. A dropped link should show up in the field as clickable text, and clicking it should follow the link. This is the way users actually add links, so it is the part that matters.

Right now the test sets the plain text "Visit the site now". It then calls SetLinkAtPosition on field.TString for characters 6 to 9 and sets the text again. After that it moves the mouse to character 7 and clicks. That exercises link following, but the links are put together by hand, which is not how a user creates them. I want the test to drop a link instead. I'll call field.SetLinkAtMousePos with a ContentItem that holds the URL and keep the same click and follow check afterwards.

Because the drop writes text into the field, I should pin down exactly what ends up there. After one frame, ToStringNoFormatting should equal the URL followed by a single trailing space. Character 7 still falls inside the URL, so the same mouse-position logic hits the link. I'm renaming the test and updating its summary to match. The core-20 minimum-length checks later in the test stay as they are.